In the engineered-roads verification, the local `Link` helper names its coordinate parameters `n`, `w`, `n2`, `w2`, though they feed `x` and `z` on each `LandVertex`. That misleads readers about which axis each test call sets. The parameters should read as plain x/z coordinates, and the checks should behave exactly as before.

The `Link` helper builds a two-point `LandPath` with width 6, a `SILTA_ALIK` level and `LINKKITYYP` 3 in its attributes JSON. It takes `level, float n, float w, float n2, float w2` and assigns `x = n, z = w` for the first vertex and `x = n2, z = w2` for the second, both at elevation 0. The names hint at northing/westing or some other geographic convention. The fields are really `x` and `z`. So anyone reading calls like `Link(-1, 40, 2, 40, 38)` has to look inside the helper to learn which axis is which. That matters here because the bridge, underpass and ground segments are laid out crosswise along different axes.

I'll rename the parameters to `x1, z1, x2, z2`, matching the vertex fields directly. I'll leave the positional order and the call sites untouched, so the three links passed to `EngineeredRoads.Build` stay identical and the deck-ordering assumptions below keep holding. A named-argument rewrite of the calls is another option, but it would be noisier without adding clarity once the names are right. No test change is needed. The existing checks should pass unchanged, which confirms that only the names moved.